The item-movement control cannot be built cleanly: its code-behind declares members that the XAML markup build already supplies for the same partial class, so the two collide. Separately, when F5 opens the per-unit health tax popup for a third party with a health tax set, the wrong taxes get offered. The control should compile and offer only the matching taxes.

The code-behind of ctrlMovimientoItem declares that it implements IComponentConnector and carries its own InitializeComponent, which checks _contentLoaded and loads the ctrlmovimientoitem.xaml resource. The companion partial file also declares the Friend WithEvents fields for the named elements (pnlMovimiento, txbProducto, and so on). The markup build of the XAML already provides InitializeComponent, the interface and those fields for this partial class, so keeping them by hand duplicates them. The fix is to drop the interface declaration and the method here, and the field block in the other partial file. I will not keep a renamed copy of the method, because the markup build's own version is the one the XAML relies on. frmProductoPromocionesCrear has the same interface clash and needs the same cleanup. Anything calling InitializeComponent should keep working, since the generated method has the same name.

The health tax filter compares imp.ConfigImpuesto.ImpuestoConf.ImpuestosTerId with Tercero.IncluyeImpNoBaseSaludable. That probably does not hold the value stored on the third party, or the nested configuration may not be loaded. So I compare imp.CodTipoIva directly instead. The branch where there is no third party, or no set value, still offers every tax. A test should check that with a third party set, only taxes whose CodTipoIva equals IncluyeImpNoBaseSaludable reach listaImpuestosPU. It should also check that the control loads its XAML once.